Under Mono, typing into the new (last, empty) row of the lines grid in the order detail form does nothing useful. The edit ends while the row is still the grid's new row and its cells all read Nothing, so the reference lookup, line recalculation and totals never run for the first value entered. Adding a line by typing into that row should work as on .NET, because that is how users enter lines.

Today dgMateriales_CellEndEdit assumes the edited row already exists with its value in place. It does the reference lookup, cost, quantity, colour and tooltip work, then recalculates the line and totals. Under Mono the grid raises CellEndEdit while the row is still IsNewRow, with every cell reading Nothing. Only afterwards does the row become real and UserAddedRow fire. So the handler works on empty cells. I could try reading the editing control's text here, but the rest of the handler reads cells throughout, so that would spread into every branch. Instead, when the row is still the new row, I keep the event args in a field and exit. In a UserAddedRow handler I take the pending args, clear the field first so a re-entry cannot run them twice, and call CellEndEdit again, now against a real row. Where UserAddedRow fires without a pending edit, nothing happens. On .NET CellEndEdit probably sees a committed row already, so that path should be unchanged.

The same fix is needed in every detail form with this grid pattern: albaran (materials and trabajos, which need separate fields), albaran entrada, pedido entrada and factura. A test should enter values through the editor the way a user does, with CurrentCell, BeginEdit, setting the text and EndEdit on the new row. It should then check that the looked-up line and the totals come out right.